The item-type enumeration now uses consolidated PL_ and TS_ member names. The older PLSQL_-style member names that this parser-manager code still switches on are being retired, so the link and item classification checks here refer to names that no longer line up with the rest of the parser. I want these checks expressed in the new vocabulary, consistent with the other parser files being moved over. The predicates should keep answering true for the same kinds of items. If they drift, dependency links and container lookups built on them quietly give wrong answers.

Right now the link predicate around the switch on link.Destination.Type returns true for a set of PLSQL_ attribute-style members: local variables, cursor parameters, and package, package-body, view, table and type attributes. PL_Parameter sits alongside them. Further down, three more switches on item.Type mix older PLSQL_PACKAGE_* and PLSQL_STANDALONE_* members with newer ones such as PL_Cursor and SQL_STATEMENT. The need comes from the enumeration moving to PL_/TS_ names. The other parser files are already switching their cases over, for example SqlServerPackage to PL_Package and OracleUserTable to PL_Table. This file has to follow along, or it ends up classifying items by names that the rest of the code no longer assigns.

I am mapping each retired member onto the consolidated name rather than keeping aliases in the enum. Aliases would leave two spellings of the same concept in circulation, which is exactly what the other files are moving away from. In the attribute predicate, the local variable becomes PL_Variable and the cursor parameter becomes PL_Cursor. The package, package-body, view, table and type attributes become PL_Package, PL_PackageBody, PL_View, PL_Table and PL_Type. In the routine and container switches, PLSQL_PACKAGE_FUNCTION becomes PL_Package and PLSQL_PACKAGE_BODY_CURSOR becomes PL_PackageBody. The remaining PLSQL_PACKAGE_BODY_FUNCTION, PLSQL_PACKAGE_PROCEDURE and standalone-local members stay as they are for now.

The main edge case is duplicate case labels. PL_Cursor already appears in the switches near lines 548 and 597. Since several old names collapse onto one new name, I have to make sure no switch ends up listing the same member twice, because that will not compile. The coarser names also mean these predicates now match whole categories, such as any PL_Package item, and not just a narrow sub-kind. I should check whether callers relied on the narrower match. That probably needs a look at the call sites and at how the parser actually assigns these types to items.

Other files that switch on the retired names need the same treatment, and some are already moving. A test should pin down that the attribute predicate returns true for links whose destination is PL_Variable, PL_Parameter, PL_Cursor, PL_Package, PL_PackageBody, PL_View, PL_Table or PL_Type, and false otherwise. Tests should also confirm that items typed PL_Package and PL_PackageBody are accepted by the routine and container checks that now list them.